The menu controllers for the achievements and car grids name their local variables inconsistently. Loop variables and locals such as `containers`, `areaCount`, `uicli` and `it` do not follow the type-prefix convention used for members. We want consistent naming so that the paired controllers read alike. Behaviour must not change.

In the achievements container controller, `activateContainerElements` loops with a variable called `containers`, a plural for a single `UIAchievementsContainer`. The paging code calls the grid size `areaCount`, although it is `m_iCountX * m_iCountY` containers. I want to rename these to `uiac` and `containerCount`. Then `uiac` matches the prefix style the project uses, such as `m_uiccPrefab`, and `containerCount` says what the value is. The page slice arithmetic stays exactly the same. The start index is the page times the container count, and the end index is clipped to `totalCount`. This is purely a rename, so the out-of-range clipping does not change.

The car grid controller has the same drift, with `uictContainer`, `uicli` and `uictInst`. All of these become `uicc`. In the car container, `it` becomes `item`. These are all local scopes, so the names do not collide. There is no new logic to test. I'll check that the project compiles and that paging still shows the same achievements on each page.